The reimbursement invoice controller today only handles registering a document. There is no page that lists reimbursement documents, and the entry form has no server endpoints for working out retention amounts or filling the retention-code dropdowns. Users need a list they can filter by date range (defaulting to the current month), document type, supplier, status, document number and payment method, with the usual document counters. The form also needs to calculate a withheld amount from a tax and a taxable base, and to load the retention codes. Users with no company should be sent back to the home page.

This partial of `FacturaReembolsoController` currently holds the `RegistrarDocumento` POST action and a `ClaveAcceso` helper. `RegistrarDocumento` depends on `_context`, `conteoDocumentosClass`, `documentosElectronicosClient`, `catalogosClient`, `classCombos`, `alertController` and `_log`, and expects them to be declared elsewhere. The controller has no `Index`, so there is no list of reimbursement documents to return to. The catch block already redirects to `Index` of `FacturaReembolso`, and that target does not exist yet.

I want this file to become the controller's main part. It will declare the fields and set up the clients in a constructor. I will move the existing registration code unchanged into its own partial file with its current usings. That way the list and helper actions don't share a file with the long registration flow, and the usings here can point at the Apolo and Efacturity service namespaces. The alternative is to add `Index` next to `RegistrarDocumento` and keep the fields wherever they live now. That leaves the dependencies scattered, and every new action would depend on a file I can't easily find. The other parts of this partial class and any sibling controller that declares the same field names still need a look, to avoid duplicate members.

`Index` takes optional `desde`, `hasta`, type, supplier, status, code and payment method. If `desde` is missing it uses the first day of the current month. If `hasta` is missing it uses the day before the same day of the next month. With the default start that is the last day of the current month, but if a user sends only `desde` partway through a month, the range does not end at month end. The action calls `ListarDocumentosReembolsoElectronicos` and counts the totals, authorized and signed documents. It gets the emitted, unsent, voided, collected and error counts from `GetConteoDocumentos`. It then fills the type, supplier, document-number and payment-method combos and builds a `ListarDocumentosElectronicosViewModel`. If the user has no active `UsuariosxEmpresas` row, it sets a notification and redirects to Home. That check runs after the document query, so the query still runs for such users. `ImpresionPos` is read null-safely from the company.

`ValidarPorcentajeCodigo` looks up the tax by id in `Impuestos`. It multiplies the parsed base by `Tarifa` divided by 100, treating a missing rate as 0, and returns the result both formatted with "F" and as a decimal. It does not use `valor` or `FechaAplica`. An unknown id leads to a null `tarifa`, and `Convert.ToDecimal` on the base string depends on the server culture. The form sends values as it does today, so I accept both points for now, but a caller sending a comma decimal separator could get a surprise. `GetCodigosRetencion` and `GetDescripcionCodigo` both return `ListarComboImpuesto(null, false)` as JSON and do not use their parameters yet.

Other changes needed: the view for `Index` must exist, `ListarNumDocReembolso` must be available on `ClassCombos`, and `ListarDocumentosReembolsoElectronicos` must be on the client. The registration file needs the same usings it has today so it still compiles against the fields declared here.

Tests should check the default date range when no dates are passed, and that `hasta` follows from `desde` when only that is given. They should check the redirect to Home with an error notification for a user with no company, and the counters in the model against a known document list. For `ValidarPorcentajeCodigo`, a base of 100 with a 12 percent rate should give "12.00" under an invariant culture and `Exitoso` true. Both code endpoints should return the same non-empty list.